Several coordinate conversions give wrong results. With zone 0 (pick the zone automatically), UTM often lands in the neighbouring zone: longitude -0.8 should be zone 30. UTM input in a southern zone gives a northern latitude and the wrong central meridian. After creating a coordinate from spherical Mercator or equidistant x/y, asking for those same x/y returns 0. Degree-minute-second text drops the minus sign for values between -1 and 0. On comma-decimal locales, the proj4 +lat_ts value is written as "46,5". All of these should give correct, locale-independent results, because maps and calibration files are built from them.

The constructor that takes projected input branches on the coordinate system. For UTM it converts from the zone. For spherical Mercator and the equidistant cylindrical variants it calls the matching converter but never stores the incoming x and y. So _xCoord and _yCoord stay 0 while _coordinateSystem already names that system, and a later getXCoord or getYCoord for the same system hands back 0. I'll assign _xCoord and _yCoord from the arguments in both branches, as the UTM path already keeps its values. A round trip through create and getXCoord/getYCoord should then return the original x and y exactly.

The automatic zone is wrong because Convert.ToInt32 rounds a double to the nearest integer instead of truncating. For -0.8 in the western branch, (180 - 0.8)/6 is about 29.87. That rounds to 30, so the zone comes out as 31 instead of 30. In the eastern branch, 9.5/6 is about 1.58, which rounds to 2 and gives zone 33 instead of 32. Wrapping the quotient in Math.Floor before converting gives the band that actually contains the longitude. A longitude exactly on a band edge, such as 6.0, then goes to the eastern zone, which matches the usual convention. I'm keeping the two branches rather than merging them so the change stays small.

The UTM-to-geographic path has two faults in the south. First, the central meridian is only derived from the zone when zone > 0, so every negative (southern) zone falls into the branch that fixes it at 3 degrees. Second, the southern branch measures from the false northing of 10,000,000, so the latitude comes out positive, and nothing ever flips it. I'll derive the meridian from Math.Abs(zone) whenever the zone is not 0, so only zone 0 keeps the fixed meridian. After computing _latitude I'll negate it when isNorthernHemisphere is false, which is probably set from the sign of the zone earlier in the method. I'll also fix the comment there, which currently says "subtracted" when nothing below subtracts it and the flip will be a negation. A good test: take a northern point in zone 33, feed x and 10,000,000 minus y back in as zone -33, and expect the same longitude with the latitude mirrored.

In convertToDegreeMinutesSeconds, the (int) cast truncates toward zero. For -0.5 the degree field becomes 0, and the sign is lost because minutes and seconds use the absolute value. I'll prepend a "-" only when the value is negative and the degree field is 0. For -1.5 the degree field is already -1 and carries its own sign, so adding one there would double it.

getProj4 builds the eqc string with string.Format under the current culture. Passing InvariantCulture keeps +lat_ts=46.5 on a German machine. The calibration and map-bounds writer in another file has the same kind of problem with Convert.ToString and String.Format. That needs the invariant culture too, or files written on such locales stay unreadable elsewhere.

The tests should pin down several cases. Zone 0 must give the same easting as the explicit zone for 9.5 (zone 32) and -0.8 (zone 30). The southern round trip described above should hold. Projected round trips should return the original x and y. getProj4 should still contain " +lat_ts=46.5 " with the thread culture switched to de-DE, and the test must restore the previous culture afterwards.